Rows added to the deposit history list, and likewise to the withdraw history, bonus history and avatar lists, come out the wrong size whenever their container is scaled non-uniformly. Each row should take on exactly the container's scale on every axis, so that the lists look right.

At present, after each row is instantiated and parented under the container, its localScale is set to the container's x scale, a fixed 1 for y, and the container's y scale for z. The y and z components are crossed. This only passes unnoticed when the container's scale is uniform and equal to 1 on those axes. A container at (0.5, 0.8, 1) would give a row of (0.5, 1, 0.8), which is wrong. The fix is to copy x, y and z straight across from the container.

The same line appears in AvatarView, WithdrawHistoryView and BonusHistoryView, so all of them need the same correction. The comments in two of those files explain the old behaviour and need rewording. For the tests, the list's scale should be set to something non-uniform, such as (0.5, 0.8, 1), before the view is shown. Then a test can assert that the first child's localScale equals the container's scale.